When a flamboyant character embezzles union funds and gets caught, the "caught" report is overwritten by the flamboyant report text, and in report mode the report is filed twice. The flamboyant report should appear only when the character was not caught. The on-screen message, the filed report and the major-report broadcast should also all follow the flamboyant status the character had when the action began.

The method reads pj.flamboyant at several points. Early on it lowers n by one. Later it picks the on-screen text (the "Caught" message first, then "DetournementFondsSyndicauxDoneA" for a flamboyant pj). Then it builds the report text. Finally it decides whether to send SetMajorReport to the others. The report block for a flamboyant pj is a standalone if, placed after the block that handles the caught case. So a caught flamboyant pj goes through both: the existing comment admits that the caught report is overwritten and that AddRapport runs twice in report mode. The flag is also probably changed somewhere between the first read and the later ones. If so, the text, the report and the broadcast can disagree with the penalty already applied to n.

I'll snapshot the flag into a local wasFlamboyant right before the flamboyant check that lowers n. All three later checks will read that local instead of pj.flamboyant. I'll also turn the flamboyant report block into an else-if on the caught block, so a caught pj files only the caught report, once. I keep the broadcast condition as wasFlamboyant || n <= 2 because textdisplay is still filled in those cases. I should confirm that no path leaves textdisplay empty under that condition. Tests should cover three cases: a caught flamboyant pj gets exactly one caught report; an uncaught flamboyant pj gets the IA report and the broadcast; and a pj whose flag changes during the action still follows its starting state.